When a cargo relet sheet is read-only, closing its laytime calculator window with OK still marks the sheet as updated. The workbook then reports unsaved changes for a sheet that cannot be edited. A read-only sheet should only be shown, and it should not be flagged as changed.

Right now, the method that opens the laytime calculator always registers cargoReletVM.RaiseSheetUpdated through OnApply. That way the OK button works out the ports' demurrage and despatch and marks the sheet updated. Nothing checks cargoReletVM.IsReadOnly, so opening a read-only sheet and pressing OK dirties the workbook. ApplySheetEdit has the same issue, since it always calls RaiseSheetUpdated. So I am guarding both places on IsReadOnly. Both places, not just one, because the other edit windows follow the same path.

In the laytime calculator method, I am wrapping only the OnApply registration. I am not changing RaiseSheetUpdated itself, because other callers probably rely on it firing unconditionally. ShowControlBalancingSharing still depends on IsEdit, and ShowDialog's result is returned as before. A test should check that a read-only sheet closed with OK does not raise the sheet update, and that an editable sheet still does.